The freeway analysis report view has several rough edges. When the UI culture is a regional English one such as en-US rather than plain "en", the report falls back to the non-English template. Free text typed into the info fields (analyst, company, supervisor, period, project, route, section, analysis year) is pasted into the HTML as-is, so characters like <, > or & garble or break the rendered report. Report files and zip archives can also stay locked after writing or after a failed read. Reports should use the right language template, show user text exactly as typed, and release the files they touch.

The report routine starts by choosing an HTML template folder. It compares Thread.CurrentThread.CurrentUICulture.Name to "en". Name carries the region, so en-US or en-GB never match and the user gets the Chinese template. The question is really "is the language English", and TwoLetterISOLanguageName answers that for any English culture. I'm making the same change in the other report builders that copy this check, including the batch form's BindHtml, so every template choice agrees.

Next, the routine finds markers like id="txtPeople"> in the template with IndexOf and inserts the textbox contents right after each one. The text goes in raw. A company name containing "&" or an angle bracket becomes markup and breaks the table. I'll wrap each free-text value in System.Net.WebUtility.HtmlEncode at the point of insertion, since it ships with the framework and handles the usual entities. Cleaning up the textboxes themselves would be wrong, because the raw values are still saved and used elsewhere. I'm leaving dtpDate.Text as it is, since the date picker formats it. The analysis year field is free text, though, so it gets encoded too. The batch form builds its output table cell by cell from dgvBatchOUT, and those values get the same treatment.

After the HTML is built, it is written with a StreamWriter that is flushed and closed by hand. If Write throws, the handle leaks and the .htm stays locked until finalization. That can then break the next regeneration or the browser navigation. Putting the writer in a using block fixes this. The explicit Flush and Close inside the block are redundant but harmless, so I'll leave them alone.

The zip handling has similar leaks. In the save path, a finally block already deletes temporary files, but the zip object is never disposed, so I'll dispose it there before the deletes. In the read path, the archive opened with ZipFile.Read is declared inside the try block, which means the catch can't reach it. I'll hoist _reader above the try and initialize it to null, and dispose it in the catch before the error message appears. That way a malformed file doesn't stay locked while the dialog is open. The null check matters because Read itself can be what throws. The batch form's ReadFWFBFiles does the same thing with zip1, so it gets the identical restructuring.

Other changes ship alongside this one. The main form's print and export handlers now check that the active MDI child is FrmSimpleAnalysis or FrmComplicatedAnalysis instead of only checking that some child exists. The batch form now removes tabBatchMap by reference rather than by TabPages[1]. These changes are independent of this one, but they touch the same report flow, so they should be tested together.

Tests should cover the following. With the UI culture set to en-US, the English template is picked. With a value like a<b>&c in the analyst and company fields, the rendered report shows those characters literally and the table structure survives. After a report is generated, the .htm file can be deleted or overwritten right away. After a corrupt archive is opened and the error message is dismissed, the archive file is no longer held open. A normal save should still clean up its temporary files.